When the player rams an enemy that is itself moving, such as a drifting Amoeba, the enemy takes no damage. The contact between two moving bodies should reach the game's damage handling. Then catching up to a drifting enemy hurts it the same way hitting a still one does.

The gameplay tests boot a player, walk right 1.5 seconds so the safe room form clears the room, and then spawn enemies through the Enemy helper. Ramming seems to work only when one side is at rest. When both rigidbodies have velocity, the contact probably never makes it to the game's defenders. The likely cause is the simulated physics in the engine harness: it may check contacts or send collision callbacks only for a moving body against a static one. That engine-side handling still needs a look, and the real fix belongs there, not in the test.

I want a test that pins down the two-body case. I spawn an Amoeba, run one frame so it settles, and record fHealth. Then I set the enemy drifting at 1 along x and the player at 8, so the player closes the gap, and run for one second. The assertion accepts two outcomes: the enemy was destroyed (Unity's bool-conversion on `!enemy`), or its health dropped. It also checks that Engine.Errors stays empty.